The comment above the connection-type checks that build Address names mask members that do not match the code beneath it, including the wrong CSD member. It should describe what the checks actually test, so the ordering rule is not misread when new connection types are added.

The subscription on ComPort, IP, TCPPort, Type and COMBaudRate rebuilds Address by testing Type against masks in a fixed order. The comment above it speaks of IsTCP and IsCOM mask bits. The first visible check, though, ORs ConnectionTypes.TCPClient with TCPServer and tests the result against Type. The comment also says CSDComServer is tested before the general COM mask so that it gets the bare port name without a baud rate. The member the comment should name there is CSDReceiver, and I want to confirm that against the ConnectionTypes enum before rewording. A reader who trusts the current comment would look for names that the checks do not use.

I am only rewording comments. It will say that Type is tested against masks, that order matters, and that CSDReceiver comes before the general COM mask. The conditions stay as they are, so behaviour does not change and no new test is needed. I am also tidying a similar comment in the users view model, where the note about the private setter ends with "in the shown code". I am dropping that odd qualifier so it simply says the flag is never cleared.